When a paid break is changed during time-and-attendance processing, an absence on the same shift with the same break number can get that break's change applied to it, and the break itself is left unchanged. Breaks and absences should each keep their own data.

Right now, when a changed break from the view model is written back, the code looks up the matching shift item with First on BreakNum alone. The old comment already says the match can land on the header or on an absence that shares the BreakNum. An absence is Type 4 and can carry BreakNum 0, the same as the first break. If it comes before the break in TaShift, the absence picks up the break's ChangeType and the rest of the update. So the absence gets overwritten and the real break never gets the change.

The fix is to limit the lookup to break types 1, 2 and 3. That skips the header (Type 0) and absences (Type 4). First still throws when nothing matches, so the null check after it stays dead code, and I'm not reworking that here. The comment needs updating to match. A test should build a header, an absence with BreakNum 0, and an unpaid break with BreakNum 0, in that order. It should mark the break paid and run ProcessTAItems. Then it checks that the absence's type, start and end are untouched, and that the remaining non-header item now has Type 2.